In ActUI, the CurrentApplication property is written out by hand, with a private static field that only the property's getter and setter touch. There is also an unused System.Diagnostics import. The class should read cleanly, with the same public behaviour, so it is easier to maintain.

Today ActUI keeps a private static currentApplication field. The public static CurrentApplication property does nothing but return and assign that field, and the constructor sets it to this. In the lines I'm touching, nothing reads or writes currentApplication except the property itself. The System.Diagnostics using seems unused here, though I still need a build to confirm nothing in the file depends on it. The manual field plus property adds noise and no behaviour, so a static auto-property with a public get and set is equivalent. Histories has the same pattern with its act property and its _act field, which keeps a private setter, so I'm tidying that one alongside.

The public signature stays the same. So does setter accessibility: public here, private in Histories. Callers should therefore compile unchanged. I still need to confirm that nothing reaches the old field by reflection. That is probably fine, but the file imports System.Reflection, so it is worth a search. A test should check that after constructing an ActUI, CurrentApplication returns that instance.